Calculate All for a masonry (CMU wall) design builds anchor rows that lack the initial diameter, so "set active" cannot look up the row's materials. In a metric design the rows also hold inch values. Rows should carry the initial diameter and be in the design's units, so set active and the comparison give correct results.

Today the projection that builds each AnchorData row copies the material name, Diameter, Embedment, InitialEmbedment, AnchorDisplaySize and InsertFamilyId from the item, then returns the list directly. InitialDiameter is never set. The set-active handler (OnCtxMenuClicked) looks up materials by that size in inches, so the lookup probably fails or finds the wrong row. The tree's values are also left in inches, which is wrong for a metric design: diameters and embedments there are expected in mm.

I'll copy item.InitialDiameter, defaulting when null. Before the final list I'll pass the rows through ToObservableCollectionFromList<AnchorData, AnchorData>. I expect that mapping to convert to the design unit, as the other trees do, and that still needs a look. The adhesive additional properties and the wall's Methods change alongside. A test should run both unit systems on the CMU wall and check that the row's design matches and that set active works.